The help-info parsing in the persistence reader uses the opaque local names ref1 and ref2 for the help reference and the HelpId value. Readers can't tell which string is which or that they map to distinct HelpInfo constructor arguments. Make the names descriptive without changing behavior.

Right now, for each help node, the reader takes the attribute named by refName into ref1 and the "HelpId" attribute into ref2. A missing attribute becomes string.Empty. It adds a HelpInfo(label, ref1, notification, ref2, lang) only when both lang and ref1 are non-empty. The two locals sit in different argument slots, and nothing but their position says what each one is. That makes it easy to swap them by mistake. So I'll rename them to helpReference and helpId, which follows the attribute each comes from. This matches the similar cleanups elsewhere, such as attribute2 to supportLevelAttribute and cnt to content.

It is a rename only. The null checks, the empty-string fallback, the guard on lang and the reference, and the argument order all stay the same. An empty HelpId still doesn't block creating the HelpInfo. Nothing outside this block depends on these locals. A test should check that parsed HelpInfo entries keep the reference and HelpId in their original positions, and that a node without the reference attribute produces no entry.